The Personal Auto "DMV Forms" dialog has no end-to-end test coverage. Nothing confirms that picking a form and ticking a vehicle produces a PDF for that form, filled with that vehicle's details. A regression could silently print the wrong form or leave out the VIN and model. I want a test that exercises the real menu path and checks the generated document's content.

The test class already has helpers for driving the UI. StartOnTheClientPage opens the client page, OutputTests.MenuItem finds a menu entry by its path, and OutputTests.WithDialog clicks that entry and hands over the dialog it opens. StripFiles and PdfText.Of pull the text out of the generated file. A nearby test follows the same pattern for a commercial vehicle card, with its own AddVehicle helper. For personal auto I don't need to add a vehicle. A new application already holds one blank vehicle in PersonalAutoItem.VehiclesItem.VehiclesList, so I can fill in its VIN, make and model directly and clear VehicleTag.Null, which otherwise probably makes the vehicle count as empty.

In the DMVF dialog I'll reach the private controls by name. I select the rBDTF802 radio button and check the first entry of the cbVehicles dictionary, which is keyed by index. Then I extract the single produced file and assert that the ppe control's AcordShortName is "PDTF802NY", which pins down which form was chosen. The assertions on the PDF text look for "(2T1BURHE5JC012345)" and "(Corolla)" in parentheses, because that is how literal strings appear in PDF content. Together they prove the checked vehicle's data reaches the form. The 2T1BURHE5JC012345 VIN is distinct from the commercial test's VIN, so the test can't pass by accident. The field names should still be checked against DMVF.